The monthly VAT form calculation gives wrong totals because several documents land in the wrong codes or are counted twice. Import declarations (914) for fixed assets also appear in the general credit lines. Purchase invoices we issue (46) are missing from the invoice credit. Transport diesel is added to the ordinary fuel tax. Export credit notes (112) add to exports. The exempt voucher count counts the wrong thing, and some items are added to the sales base more than once. Each document should count exactly once, in its correct code, whether the company uses DBF or the database.

Right now the purchase-book loop in ClassIva puts a 914 import declaration into L0524/L0525 whenever reg[7] is 1, and into L0534/L0535 with no condition at all. So a fixed-asset import shows up in the general lines and again in its own code. Probably reg[7] is the fixed-asset flag. I'll keep 914 out of the L0524 branch and require reg[7] == 0 for L0534, so a fixed-asset 914 reaches only its own code (the test expects 536/553).

L0519/L0520 only accept DocSii.SiFactura documents, so a purchase invoice type 46 never enters the invoice credit. They also don't check the no-credit flag. I'll accept SiFacturaCompra as well and exclude reg[1] == 1. For fuel, L0742/L0127 adds reg[11] on every row. I'll skip rows where reg[10] is 1, which is probably the transport-diesel flag, since that amount belongs only to L0544.

The sales side has several L0563 accumulations that repeat. The L0515 branch adds reg[4] - reg[2] twice in a row. The branch that increments L0585 adds reg[4] and then reg[4] - reg[2] - reg[8] again. The L0516 branch and one else branch that subtracts from L0142 also touch L0563. I'll remove the duplicate adds so each document feeds the base once.

The remaining sales fixes are these:
- The constructora check tests reg[2] == 4, which is an amount, not a type. It should be reg[1] == 4.
- Exempt vouchers add reg[10] to L0586, but L0586 is a count. The count should be the range width, reg[12] - reg[10] + 1, which gives 10 for numbers 5001–5010.
- Credit notes need reg[3] = -1 so later signed sums subtract them.
- The reg[8] block must skip Transbank documents (48) as it already skips boletas.

Type 112 has to move from Exportaciones to NotasCredito in ClassDocSii. Otherwise the export note would still add to L0020.

Two formulas use the wrong codes. L0603 ends with L0532 where the credit-side sum needs L0552. L0596 adds L0558 and L0736 where it should add L0554 and subtract L0736. I'll correct both.

On data sources, Recupera has a DBF branch that reads IVANUE straight from the DBF connection and never calls Llenaclase. In that mode the class properties stay empty. I'll make it always read from Tabla through ClassBaseDatos and fill the class. The annual remanente query reads IVA062 from RESUIVA over the Sisconta connection, which is probably not populated for our own periods. I'll read IvaMes and L0062 from Tabla instead, filtered by IvaAño and IvaEmpresa. The column names are aliased so the code after the query keeps working unchanged. Company data also needs RecuperaDatosDbf when DBF is set, otherwise EmPpm_ comes from the wrong source.

A test should load one month of purchases and sales covering each special case. For purchases that means a normal 33, a 33 without credit, a 46, a fixed-asset 914, a fuel-tax 33 and a transport-diesel 33. For sales it means a constructora 33, a 110 and its 112, a 46, a 48 voucher range and a 61. It should pin these values:
- L0519 at 4 and L0520 at 32.300.
- L0525 and L0535 at zero, and L0553 at 38.000.
- L0127 at 3.000 and L0544 at 5.000.
- L0537 at 78.300.
- The export, exempt count and constructora figures.

The test helper should also be able to build DBF periods, since that path changes too.